The overlay dialog behind OLAYER2PANO still carries designer default names: its buttons are "button1" and "button2" and its label is "label2". The measurement-save dialog used by OMEAS2LAYER has the same kind of names. Tests that drive these dialogs by control name are hard to read, and code that refers to the controls is unclear. The controls should get names that say what they do, and the tests should keep working.

In AddLayer2PanoUI the overlay button is `button1`, the remove button is `button2` and the layer label is `label2`. Their handlers are `Button1Click` and `button2_Click`, and the log lines use the Button1Click and Button2Click names. I'm renaming them to `overlayButton`, `removeButton` and `layerLabel`, with handlers `OverlayButtonClick` and `RemoveButtonClick`, so the two handlers follow the same naming style. The log text changes to match, which means anyone searching logs for the old strings needs to know. Behaviour stays the same. The work is the fields, the `InitializeComponent` wiring and the designer comments. The resource file probably keys entries by control name, so I still need to check it.

The tests find controls by string through `Ui.Choose` and `Overlay`, so every "button1" and "button2" on the overlay dialog becomes "overlayButton" or "removeButton". The features dialog's save button, which the tests reach as "button1" through `featuresComboBox`, probably gets renamed to "saveButton" in its own form. The existing OLAYER2PANO and OMEAS2LAYER tests will pin this down, because a lookup under a stale name fails.